Local variables across the game scripts have meaningless names like x, num, num2, flag, tmpList and clr. That makes the logic hard to follow and review. Rename them to describe what they hold, with no change in behaviour.

In the LevelSettings method that records a train cost delta, the code looks up the per-depot dictionary in The.Game.TrainCostCorrection under a local named x. If the entry is missing, it creates one. Then it stores delta under depotB. The name x tells a reader nothing, and the same kind of name appears elsewhere: num, num2, num3 and flag in ToolBar, tmpList and dest in CityManager, clr in CityUI, and path and p in YamatoLevel, where path actually holds a cell. I'll rename x to deltas, since the map holds delta values keyed by Depot.DepotColor.

This is a pure rename. The TryGetValue lookup, the lazy creation and the recursive Delta call stay exactly as they are. I considered trimming the TryGetValue pattern while I'm here, but that would mix refactoring into a naming pass, so I'm leaving it. Each rename is local to its method, so nothing outside needs updating. It only has to compile and not shadow another name. No new test is needed. Existing behaviour, such as TrainCostCorrection entries being filled for both depot orders when recursive is set, should simply still hold.